In UpScrollBar, every loop that fills a page of catalogue thumbnails names its loop variable `i1`, right beside an index counter named `i`. The two look almost the same, and the name says nothing about what the loop visits, which is a slot child of a panel. That makes these repeated loops easy to misread or get wrong when editing them. I want the loop variable renamed to say what it is, across all of these loops, with behaviour left exactly as it is: the same sprites land in the same slots on every page.

UpScrollBar fills catalogue pages by walking the direct children of a panel transform. The panel is first_panel in most places, first_panel_scene for scenes, and last_panel_vamps or last_panel_socks on the final page. For each child it takes GetChild(0), gets its Image, and assigns myTextures[i], then increments i. The starting offset is 0 for the first page, then 8, 16 and 24, which matches the existing comment that each page starts at panel_counter * 8. The loop variable in every one of these loops is `i1`.

The trouble is only in naming. `i1` sits beside the integer counter `i` and reads like a second index, but it is a Transform, one slot on the panel. In a file that repeats this loop a dozen times, someone editing it could easily type `i1` where they meant `i`, or the reverse. The compiler would catch some of those slips but not all. A name like `slot` matches what the loop actually visits and separates it clearly from the counter.

I am considering whether to go further and pull the repeated loop into a helper taking the panel and the start index. The repetition clearly invites that. But it would change the structure of every category method and of the page-switching branches, and I want this change to be purely cosmetic so it is trivial to review. A rename keeps each body identical apart from the identifier. I also leave alone the redundant `.transform` on a Transform, the missing bounds checks, and the `Resources.UnloadUnusedAssets()` calls. The comment above the first loop already warns that myTextures must hold at least as many sprites as first_panel has children. Tightening that is a separate change.

The edge cases are about scope, not behaviour. Each loop sits in its own method or its own `if` block, so reusing the name `slot` in every one causes no conflict. The nested branches for the last page each declare their own `int i = 24` and their own loop, so those stay independent too. I need to catch every occurrence inside the loop bodies. A missed `i1` would not compile once the declaration changes, so the compiler is a useful check here. I still need a look at whether anything else in the class uses `i1` outside these loops. A stray field or local with that name would not clash, but it would be worth knowing about.

Nothing outside this class should have to change. A loop variable is local, so no serialized fields, inspector references or other scripts can depend on it. The panel names, the offsets 0, 8, 16 and 24, the SetActive calls on last_panel_vamps and last_panel_socks, and the use of first_panel_scene for scenes all stay exactly as they are.

Testing should confirm that nothing moved. The project should compile cleanly. Then each category is opened and the pages are stepped through in order: the first page at offset 0, then 8 and 16, then the last page in its vamps, socks and default forms starting at 24. Each page should show the same sprites in the same slots as before. An edit-mode test could also fill a panel with known children and assert that child k receives myTextures[start + k], which pins down the mapping against future refactors.